The TrayCalendar code has a few spots where values are copied into temporary variables that are used once, and one place where an event's dates are assigned back to themselves after the details dialog closes. These add noise and make a reader wonder whether something meaningful is happening. Please tidy these spots so the code reads directly, without changing any behaviour.

Right now, when the code collects the events for a date, it copies each event's StartDate into a local calDate declared outside the loop and compares that. The cleanup pass over past events, which compares against now, uses the same pattern. The update check copies item.Description into a separately declared string before handing it to Version.TryParse. After the details dialog returns OK, the code sets selectedEvent.StartDate and EndDate to their own values, which does nothing here, though I should confirm these setters have no side effects before I drop them. In the queue-handling code elsewhere, e.Current is already typed as KeyValuePair<DateTime, CalendarEvent>, so casting it to that type is redundant.

The fix is to inline each of these. Compare evt.StartDate directly, pass item.Description straight to TryParse, drop the self-assignments, and drop the redundant cast. I'm keeping the larger structure as it is, with the array resizing and the collect-then-remove loop, because redesigning those isn't the goal. The comparisons stay exactly the same: CompareTo equal to zero, and strictly less than now. Existing tests, or a quick manual check, should confirm that the events listed for a date, the removal of past events, the version parsing, and editing an event all behave the same as before.